The test helper finds the repository root by walking up from the test binary's directory until it sees MacMBoxExport.csproj. Once the project file moves into a MacMBoxExport subfolder, that lookup breaks and the stub fixtures under stubs/ can't be located. The tests should keep finding the root after the move.

Right now the StandIns constructor starts at AppContext.BaseDirectory and keeps taking Path.GetDirectoryName until the directory holds MacMBoxExport.csproj. It then uses Root to copy stubs/Services/mailbox into a temporary home. Once the project file sits under a MacMBoxExport folder, the marker no longer sits at the true root. The loop would not stop at the true root, so stubs/ is not found there. If nothing matches at all, the loop probably climbs to the filesystem root and GetDirectoryName returns null, which fails with an unclear error.

I keep the marker approach and search for the relative path MacMBoxExport/MacMBoxExport.csproj. That way Root still lands on the directory that holds stubs/. I could search for stubs/ itself instead, but the csproj is a more distinctive marker. Other tests or build files that assumed the old layout probably need a look too. A quick check is that the mailbox stub copies into Home without errors.